Shop slots misbehave when they are reused. A slot that showed a purchased item stays unclickable after switching to gold packs. A slot hidden while its switch slide is still running reappears when the slide finishes. Slots also keep their subscriptions after being destroyed. The NPC shop preview should load the prefab variant for the current scene quality. Reused slots must behave like fresh ones.

When a slot is filled for a purchased item, its itemIconTemplateButton is made non-interactable. The setup path that calls SetView for a new template turns the ribbon off and the object on, but it never turns the button back on. So when PanelShop reuses the same slots for the GOLD pack list, they stay unclickable. I'll reset interactable to true at that point in setup, next to the other per-use resets. HideAnimation starts a fade and clears _disposable, but a SwitchWithAnimation slide that is still running on the transform completes afterwards. Its callback then rebinds and shows the slot again. Killing the transform's tweens before the fade is simpler than checking a flag inside every completion callback. The slot also never disposes _timerDispose or _disposable, so an OnDestroy should dispose both.

For the NPC preview, the resource name should include QualityManager.prefixScene. The existing isLow fallback for a null load still covers variants that are missing. The test should reuse purchased slots for GOLD and assert they are interactable. It should then start a switch, hide mid-slide, run time past the slide, and assert the cost text alpha is 0 and the Button is not interactable.